Several problems in the options page. A user who picks a new template directory, presses NEW, assigns a file to one block, then presses NEW again for another block loses the first assignment, because everything is reset to "<not assigned>" every time. The page also fails to open when the template directory no longer exists or when a comment-name value is missing from the registry. Instead it should show an empty list and an empty name. Registry keys opened for each read or write are never closed. All of this should be fixed so the page opens reliably and keeps the assignments the user makes.

The NEW button handler toggles `lstTemplateFiles.Enabled`. Whenever the list becomes enabled and `TemplateFileNames[0]` differs from the "TemplateDir" string in the registry, it sets slots 1 to 7 and `txtTemplateFileName` to "<not assigned>". TemplateDir is only written on OK, so while the dialog stays open the directory keeps differing from the stored value. Every NEW press therefore wipes the assignments made earlier in the same session. The intent is to reset only the first time per directory. The registry comparison cannot express that by itself.

I'll keep a static `ClearedTemplateDir` that records the directory for which the reset last ran. The reset then also requires that the current directory is not that one. If the user switches to yet another directory, it no longer matches and the reset runs again, which is right. The field has to start fresh each time the page is created, so I'll set it to null next to `bRegFailure = false` in OnAfterCreated. Otherwise a stale value from an earlier open would suppress the first reset. `Equals(null)` returns false, so the first press still clears. I considered writing TemplateDir to the registry at NEW time so the existing comparison would stop matching. I rejected it because it would commit a change the user might cancel.

`GetStringFromRegistry` calls `GetValue(_subKey, 0)` and casts the result to string. When the value is absent, the boxed int default makes the cast throw, and that breaks page creation. Defaulting to "" gives an empty text box instead. The file-list routine calls `Directory.GetFiles` on `TemplateFileNames[0]`, which throws when the directory has been deleted. I'll check `Directory.Exists` first and fall back to an empty array so the list simply shows nothing. The foreach and `Items.Clear()` behave the same with an empty array.

Each of the four registry helpers opens the add-in key and never closes it, which leaks handles on every access. I'll close the key right after the read or write. For the two writers the close goes inside the try, after `SetValue`. If opening the key failed, the existing catch still handles it as before. The readers still assume the key exists; that is unchanged and probably worth a separate look.

Closing keys affects the tests. Under Mono, once the page closes its handle, other handles the test already holds to the same key read nothing. Tests that wrote through a key from `WriteKey` and later asserted through that same object need to reopen the key after each page step, for example through an `AddinKey` helper. The class comment should explain why.

The tests should pin down a few cases. After a directory change, a NEW, an assignment to the File block, a second NEW and an assignment to Class, OK should store "a.cht" for File, "b.cht" for Class and "<not assigned>" for the rest, along with the new TemplateDir. Opening the page with FileCommentName deleted and TemplateDir pointing at a missing folder should give an empty list and an empty text box. The existing OK-mask and properties tests should keep passing with reopened keys.